The tank level dialog opens without any content. There is no Ok button, no input field for the level and no way to print the tour report, yet CheckData and OnOk expect a level field. The page has to show an Ok button and a numeric entry for the tank level. That entry should be prefilled with the last or computed level and labelled with the tour's unit. A toolbar action should print the tour report.

This class already has CheckData, OnOk and OnTourBerichtDrucken. These read a field called IDC_MENGE, and printing is only allowed once CheckData accepts the entry. Nothing builds that field, though, so the page has nothing to show or read. Several other dialogs in the project need the same fix: the quantity dialog, the load quantity dialog, the carrier count dialog and the odometer change dialog. Each gets its own InitializePage override that follows one pattern: back button, default orientation, title, Ok top button, header, toolbar items, fields, and ResumePageLayout after the fields. I follow that pattern here rather than building the page some other way.

The title is empty. The toolbar gets a printer icon wired to OnTourBerichtDrucken. The page holds a filler, then a numeric edit box IDC_MENGE at half width, prefilled from m_iFazLetzterFuellstand and focused. Pressing enter in the box triggers OnFertig. Next to the box sits a label with m_strEinheit. The field id has to match exactly what CheckData and OnOk read. A test should open the page and check that IDC_MENGE holds the preset level. It should also check that Ok and print both go through CheckData, so a rejected value never reaches the report.